Loading a POLY, POV, RIB or XYZ file picks the right format but yields no object, so these formats are recognised and then dropped. They should load real geometry. A tetrahedron file in POLY, POV or RIB should give one object with 4 points and 4 polygons. A 2 x 2 XYZ grid should give one object with 4 points and a single quad. The tests should check those counts.

Today `TextFileLoadsWithItsCounts` expects 0 objects, 0 points and 0 polygons for these four files. Its comment says they only recognise their files and build nothing. The importers set `m_isFormat` and then leave the matching branch empty.

For POLY, the 3DG1 layout is what `Import_OFF` already reads for .GEM files, so I reuse it rather than write a second parser. For RIB, I parse `PointsPolygons` and `Polygon` with their "P" arrays into one object, joining lines first because arrays can span them. For XYZ, I read Rows, Columns and Order, then the lines after Data, and build (r-1)*(c-1) quads. If fewer than r*c coordinates arrive, XYZ adds no quads, and both RIB and XYZ skip the object when it has no polygons. POV still needs a look to make it produce the tetrahedron.

The tests should fix the expected counts: 1/4/4 for POLY, POV and RIB, and 1/4/1 for XYZ. The comment should describe those shapes. The DAT and DXF rows in the companion test change the same way.